The dungeon clear test in DungeonServerTests fails when the clear reward and the dropped item stack in the inventory. It counts matching inventory entries rather than the items they hold. The check should verify that exactly two items arrived, however they are grouped.

Today the test waits until GetClearRewardItemIndex is non-zero. It works out the won item ID from the stage's reward data, then asserts that FindAll over InventoryItemContainer returns two entries whose itemTemplateID equals either the won item or drop.m_nTemplateID. That counts entries, not items. If the reward and the drop share a template ID, they probably merge into one stack with an itemCount of 2, and the assertion sees 1. The same thing happens if a stackable item merges into a stack that is already there.

The fix is to add up itemCount over the matching entries and still expect 2. I use a plain foreach over the container so the code does not depend on what collection helpers it offers. If the inventory already holds some of those templates before the run, the sum would be too high. That risk existed before too, so it is worth a look, but it is not something this change addresses. No other part of the test flow needs to change.